In the portal page editor, clicking Save does nothing: the page is never sent to the server, so any design or content work is lost. Save should store the page's current design. A newly created page should also take on the id the server assigns, so that later saves update it rather than create a duplicate, and the rest of the app should be told the save happened. Separately, copying the builder output into raw HTML can use a stale design and should use what is currently on screen.

At present SavePortalPageClick has an empty body, so the button is wired to nothing. The raw-HTML copy handler reads vm.Page.BodyDesignObjectJson straight away, and that JSON only reflects what was last written into the page. Rows designed in the editor since then are missing from the output. Both problems come from the same gap: the designer's state has to be pushed into the page before anything reads it. I'll call vm.ApplyDesign() first in both paths. That matters for the block editor in particular, because it copies its editor text into the block only at that point.

The click handler is sync void, so I'll guard on DataContext being a PortalPageViewModel and hand the work to an async method run through FireAndForgetSafeAsync, rather than making the handler async void. For the API I'll resolve MainViewModel from Ioc.Default and call Api.Project.Portal.SavePortalPageAsync(vm.Page). Then I'll write response.InstanceId back into vm.Page.PageId, since the server returns the saved page's id for new pages as well, and send the response through WeakReferenceMessenger so listeners can refresh. The right receivers for that message still need a look. I also need to confirm that ApplyDesign exists on the view model and that the extension and DI namespaces are imported.

A test should check three things. After saving a new page, PageId equals the server's id. A second save updates that page instead of creating a new one. Copying to raw HTML includes rows edited but not yet applied. If DataContext is not a PortalPageViewModel, the handler should return without doing anything.